Tests register native bodies for interface methods, such as the Steam achievement and progress ID getters on the achievement test class, by a bare method token, as if those were ordinary class methods. Interface calls therefore don't reach the test body correctly. The harness should say which interface a body implements, so interface-typed calls are actually exercised.

Right now the achievements test registers bodies for tokens 100663308 and 100663309 on Game.AchThing through NativeHost.Define. That treats them as plain methods of the class. They are really implementations of ISteamAchievementID and ISteamProgressID. When the code under test calls through those interfaces, the runtime probably looks for the slot by interface, and a bare token registration does not tie the body to that slot. Other tests have the same problem: EntThing with its app/product ID providers and entitlement listener, the engagement validator, the rebind action's ActionId, SteamUser as IUser, and ISaveGameService.RegisterSegment.

Switching to NativeHost.Implement<TInterface> names the interface at the call site. I prefer that over guessing the interface from the token, because the same token number can mean different things in different places. For example, 100663300 is used both for a SteamUser method and for an IUser method. The class-level registrations for SteamAchievementsImpl stay as Define. The test should still expect the same "steam:" and "progress:" strings that come back through the interface calls.